The tax engine test for DORRORELTaxEngine calls PropertiesSave as if it always succeeds. Without a company database, the settings write now fails and reports this. The test should expect that failure while still checking that the engine computes tax from the in-memory settings.

The test loads DORRORELTaxEngine, sets "Enabled" to true on its properties, and calls engine.PropertiesSave(props) as a plain call. It then fills the TaxFlagsCache and builds a CoARInvoice to run the engine. In this test setup there is no company database behind the engine. Saving settings probably needs to write there, so the call now raises an error rather than quietly doing nothing. As written, the test would fail on that unhandled exception before it ever reaches the tax calculation it exists to check.

I won't stub out the database. Instead I'll wrap the save in Assert.ThrowsAny<GeneralException>, which accepts any GeneralException subtype. That pins down that a failed write is reported and not swallowed. The rest of the test still proves the engine runs on the props it was given. I'll add a short comment explaining why the save is expected to throw. Nothing else in the test body needs to change.